The import wizard's check for an existing target-table name fails to build. It loads tables, views and synonyms from the schema cache with only a database ID, kinds and a connection string. The cache lookups demand explicit async and version arguments. Those plain synchronous calls should work as they are.

GetDBObjects and GetSynonyms on the object cache both require `bool async` and `VersionInfo version` on every call. The import wizard's target-table check now calls `cache.GetDBObjects(db.ID, NodeKind.Table, NodeKind.View, cs)` and `cache.GetSynonyms(db.ID, NodeKind.Synonym, cs)`. It wants a blocking load so that a name taken by a table, view or synonym counts as existing. Those calls don't compile today. I could pass false and null at each call site. Making `async = false` and `version = null` defaults instead is smaller, and existing callers that pass both arguments are unaffected.

Defaulting async to false matches the documented behaviour: with async clear, the load runs on the calling thread and returns the fresh list. That is what the wizard needs. I still need to check that a null version is handled inside both methods and in whatever they pass it to, rather than being dereferenced. I also need to make sure no other overload becomes ambiguous. A test should confirm that a call without these arguments returns a populated list synchronously.